The chat view breaks in several ways. Messages whose HTML contains a backslash, such as a Windows file path, or a bare line break that is not a CRLF pair, fail to render or corrupt the page script. Received messages and file-transfer status in group chats render as if they were one-to-one chats, so group-specific details are missing. Inserting a new message after an existing one does nothing, because the generated script calls a DOM method that does not exist. All message text should appear exactly as sent, group messages should render as group messages, and inserting after an element should work.

Every method here that pushes HTML into the page does the same thing. It takes newElementHtml, escapes double quotes, strips "\r\n", and then embeds the result inside a double-quoted JavaScript string that gets executed. That covers only two characters. A backslash in the content, for example in a path like C:\Users, passes through unchanged, and JavaScript then reads it as the start of an escape sequence. The text changes or the literal fails to parse. A lone "\r" or "\n" is never removed, and a raw line terminator inside a string literal is a syntax error, so the whole insert fails. The same two-step chain is repeated in each insert and revise method, so all of them need the same fix.

The correct escaping runs backslashes first, doubling them, and then quotes. If I did it in the other order, the backslash added in front of each quote would itself get doubled and the quote would end the string. I will keep stripping "\r\n", as the code does today, so existing output does not change for normal Windows text. After that I will turn any remaining lone "\r" or "\n" into the escape sequences "\\r" and "\\n" rather than dropping them. That keeps the line breaks inside the content without breaking the literal. The order matters here too: "\r\n" has to be removed before the single characters are escaped, or one CRLF would become two escapes. I am leaving the existing null checks where they are. The first two methods do not null-check, and I am not changing that.

The group problem is more direct. At both call sites for received messages, GetBeforeAfterReceivedDiv and GetReceivedDiv receive a hard-coded false where the group flag goes, even though the caller has isgroup or isGroup in scope. The file message path does the same with GetLoadStateHtml. Passing the real flag is the whole fix. I will leave the trailing false arguments alone, because they control something else. The casing differs between the methods, with isgroup in one and isGroup in the others, so I need to use the name each method actually declares.

There is a separate bug in the script templates. InsertToElementForId and InsertToElementForVar emit document.body.insertAfter, which does not exist in the DOM, so the "insert after" branch throws. The standard equivalent is insertBefore(newNode, reference.nextSibling). When nextSibling is null, that appends at the end, which is the right result for inserting after the last element.

I still need to check whether other places in the project build JS strings with the same quote-only escaping. They would have the same backslash problem. The escape chain is now written out five times in this file. Moving it into one helper would be cleaner, but I am keeping the edit local so the behaviour change is easy to review.

For tests, the template fix is easy to pin down. Both generators should emit insertBefore with .nextSibling, for the "messageElement" case and for a named variable such as "exParEle", and the output should never contain insertAfter. For escaping, I want cases with a backslash, an embedded quote, a CRLF pair and a lone "\n", and each should produce a string that JavaScript reads back to the original text, minus the stripped CRLF. Group rendering should be checked by rendering a received message with the group flag set and confirming that the group-specific output appears.